On the worldmap, lock buttons are pooled. A button that once showed an earlier unlock, with the "stage_unlock" sprite, can be reused for a gate that is still locked. It then keeps the unlocked look. Closed gates should always show the locked sprite, however the button was recycled, so players aren't misled about which gates are open.

In the worldmap object layer, the lock-button setup sets the OUIButton normalSprite to "stage_unlock" only when lockStage < lastUnlock. In every other case it leaves the sprite alone. The existing comment already admits that pooled lock buttons are not reset on release. So when the opened gate scrolls out during DynamicLoad and its button is handed to a closed gate further down, the closed gate shows the unlocked sprite. I could reset the sprite when a button goes back to the pool, but that release path would still need a look. The simpler option is to make setup set the sprite in both branches. In the else branch I'll copy normalSprite from LockBtnPrefab's OUIButton, which keeps the prefab as the source of truth and avoids hardcoding a locked sprite name. I'll also update the comment.

The test should build two Lock map points. Point 1 is below LastUnlockIndex 1 and point 2 is not. I'll load the first range, then a range that drops point 1 and includes point 2. Then I'll find the single non-prefab gate without a StageButton and assert that its ID is 1 and its normalSprite matches the prefab's.